The comments above the campaign tests open with bare tags such as "J24:", "J25:" and "J24/J29:". They refer to some outside tracking scheme that means nothing to someone reading the test file, and they add noise before the real description of what each test checks. The wanted outcome is that each comment starts directly with the behaviour the test covers, with the wording otherwise unchanged. This matters because the comments are the readable spec of the campaign, tutorial, disaster and authority behaviour, and opaque prefixes make that spec harder to read.

Each test in CampaignTests has a comment above it that explains the behaviour in prose. These include the first task and its REVARD_COINS reward, SkipTutor and the order pool, disasters forecast and paid, tutor pages stepping within the 39 blocks, GetFromPool dealing disasters 24..33, the special task at authority 15, Honor_refresh and Honor_Clear, and the medal window. Every one of these comments starts with a label: "J24:", "J25:", or "J24/J29:" on the disaster test. Nothing in the file defines those labels. They are grouping codes with no meaning for a reader.

The fix is to remove only the prefix and the colon after it, and to keep the rest of every comment word for word. I will not rephrase the descriptions. They are already precise about numbers such as 35..40, the 262 penalty context (half of 1.75 x REVARD_COINS), authority 15 and 16, and the side and down unlocks at 3 and 7. Changing the wording would risk introducing errors into what is in effect a specification. Another option would be to replace the tags with something more descriptive, such as a section heading or a trait attribute on the tests. But a grouping attribute changes how the tests are filtered, and that is a larger decision than a cleanup. The comment text already says what each test is about, so it needs no label.

There are edge cases in the mechanical edit. The combined tag "J24/J29:" has to go in full, not just its first half. The first sentence after the tag should stay as it is. Most already begin with a lowercase word or with an identifier like SkipTutor, GetFromPool or Honor_refresh, so I will leave the case alone and not capitalise them, to keep the identifiers intact. The second and later lines of each multi-line comment carry no tag, so they stay unchanged. The tab indentation must stay the same.

No other files change along with this one. I will search the test sources for comment lines starting with a J-number followed by a colon, and check any that use a slash form. I will also check that no code, test name or attribute depends on these strings. Since they are only comments, nothing should.

No test behaviour changes. The Fact methods, their assertions and the Time.fixedDeltaTime reset in the disaster test stay exactly as they are. So no new test is needed. The existing suite should just compile and pass as before. That confirms the edit stayed inside the comments and did not touch any code on neighbouring lines.